The database and trigger tests need to read grids the way the program's forms fill them, and to check which messages a Log has collected. Each test file would otherwise rebuild that setup, so a shared way to do both is needed.

The test support class now holds a polling wait that asserts within a timeout, a WriteFile helper, and a runner for CommServerTread. The coming tests for SQLTools and triggers fill DataGridViews and check what gets logged. One case is an unknown stored procedure, which should leave DB.Reader null and write a log entry. A grid must be built with AllowUserToAddRows off, as the forms have it. Otherwise the trailing new-row inflates Rows.Count and holds a null value.

I will read messages through Log's own public path and not reach into its internals. That path is GreateTable(ref dg), then PushLogMessage(ref dg) called again until the row count stops growing, since I cannot count on one call draining everything. After that I collect cell 4 of each row as text. An empty log should give an empty list. A null message cell would throw on ToString, which is probably acceptable in tests. The helper file needs System.Windows.Forms and System.Collections.Generic imports, and the test project probably needs a Forms reference, which I still need to check.